The recapture pass count given on the command line (--recapture-passes) is forwarded as-is, so out-of-range values such as negatives or very large numbers reach the backup. Pass counts should stay within the supported 0 to 3 range, and the default should follow that same limit.

Right now the recapture branch starts with a hard-coded 3. It overwrites that with whatever int.TryParse gets from --recapture-passes and hands the number straight to WithRecapture. Its comment even says a parsed value is passed on unchanged. So a user can ask for -5 or 1000 passes. The fix belongs in WithRecapture itself, which will clamp to 0–3 using a BackupOptions.MaxRecapturePasses constant. Any caller then gets the bound, not just this CLI path, and the default here becomes that constant instead of a second literal 3 that could drift.

An unparsable argument still leaves the default, and 0 stays a legal "no extra passes" value. The comment needs rewording to match. While here I'll shorten the fully qualified Infrastructure.Repository.BackupRepository in RequiresKey to BackupRepository, which probably needs a using directive that I should check. Tests should pin down that -1 gives 0, 10 gives 3, and garbage input gives 3.